The order status line builder uses a local called `st2` for the live display status. The name says nothing about what the variable holds, so the exception-state check and the status label are harder to read than they should be. Give it a descriptive name while keeping the status line's text and behaviour exactly as they are. This fits the wider cleanup of unclear local names across the printer UI.

In the method that fills `lblOrderStatus`, the result of `DisplayStatusLive(o)` goes into `st2`. That local is used three times: as the first segment of the label ("状态：…"), and twice in the condition that appends the "异常：" problem text only when the status is "异常处理" or "异常订单" and `o.Problem` is non-empty. The name reads like a leftover second status variable, but there is no first one, and a reader has to go back to the assignment to learn what it is. I'm renaming it to `statusText`, which matches how it is used. The same kind of rename goes to `fixed36`, `isLast`, `labelLbl`, `dot2` and `oldO` in the related files.

This is purely a rename. The string literals, the segment order, the `per > 1`, `fails > 0` and `skipTotal > 0` conditions, the `doneCount` clamp and the tooltip update all stay the same. The only risk is missing an occurrence, and the compiler would catch that. There are no edge cases to think about. The existing checks of the status line, such as the problem text appearing only in the two exception states, should pass unchanged. No new test is needed, though a quick look at the rendered label for one exception order and one normal order confirms it.